When a stored line annotation has a zero-width or zero-height rectangle, the rectangle rebuilt from its end points is placed at the first point. If the second point lies above or to the left, the box sits beside the line instead of around it. The rebuilt rectangle should always enclose both end points, whichever direction the line was drawn.

In AnnotationConverter, after x1, y1, x2 and y2 are converted with ToPixels, the code checks for a zero height or width in lineAnnot.rectangle and rebuilds it. Left and top are taken straight from x1 and y1, while width and height are the absolute differences. For a line drawn right-to-left or bottom-to-top, the box therefore starts at the far end and extends past the line by its full span. Using the smaller x for left and the smaller y for top, while keeping the absolute-difference width and height, gives the true bounding box. Swapping the points would also work, but it would change which end is the start and could disturb anything tied to direction, such as arrowheads. Taking the minimum leaves x1..y2 untouched.

A horizontal or vertical line still produces one zero dimension. I only change the origin, so that case still keeps its one zero dimension. The comment above the block describes the old origin rule and needs updating. Tests should cover all four drawing directions and check that left, top, width and height match the min/abs bounding box while the end points stay unchanged.